The sound helper code in AbortSound and bSoundExists carries throwaway locals that only feed a single comparison. I want these two functions tightened so they read directly, with no change in which sounds get aborted or reported as existing.

AbortSound walks the children of Camera.main.transform, copies each tr.name into a local called name, and destroys the child whose name equals "Audio:" plus the clip name. The local adds nothing, and calling it name is confusing in a method whose other code may touch object names. bSoundExists loads "Sounds/" plus the path, casts with as AudioClip, stores the result in AudioTrack, and tests it against null. Both locals can go by comparing tr.name and the cast result inline.

The risk is precedence in the inlined null check. In C# the as operator binds tighter than !=, so the inlined expression still compares the cast result to null, which is what the old code did. bSoundExists keeps one load and one cast, so behaviour should not change. A test should check that a missing path and a non-clip resource both still return false. It should also check that AbortSound still destroys only the child with the matching "Audio:" name.